In ResultSystem, the field named `_itemNumber` actually holds the layer index that `LayerMask.NameToLayer("Item")` returns, not a count or an item ID. That misleads readers. It should be named for what it holds, consistently with the same field in the trampoline code, and behaviour should not change.

In `Start`, ResultSystem looks up the "Item" layer with `LayerMask.NameToLayer` and stores it in `_itemNumber`. The trigger handler compares `other.gameObject.layer` against that field and deactivates matching objects. The name suggests an item count or index, which isn't what the value is. Trampoline has the same field with the same lookup, so I'm renaming both to `_itemLayer` so the two read alike. I'm keeping a cached int field rather than calling `NameToLayer` on every trigger. That preserves the existing pattern and avoids a string lookup per collision.

The field is private, so no other class can reference it. The rename only has to be consistent within the class: the declaration, the assignment in `Start`, and the layer comparison. Nothing about the logic changes. Collision behaviour, including items reaching the result trigger being set inactive, should stay identical, so a play-through check that items still disappear there is enough.